The test setup code hardcodes the drill tool type as the bare number 3, both for library operations and for operation assignments. That hides the intent and would go stale silently if the enum values ever shift. The tests should name the drill tool type explicitly.

Right now the drilling test builds an OperationLibrary with two LibraryOperation entries, OpId 7 and 8, in the "DRILL" group. Each gets ToolType = 3. A helper elsewhere in the tests builds TpOperationAssign entries with ToolTypeNum = 3. A reader has to know that 3 means a drill. If the MCToolType enumeration ever renumbers, these fixtures will quietly describe a different tool, and the tests could pass or fail for the wrong reason.

I'll replace the literal with (int)MCToolType.DRILL. The fields are ints, so a cast is needed, and I'm not changing the model property types. Widening them to the enum would reach into production code and serialization, and that is a bigger change than this cleanup calls for. Both test files have to change together so the library side and the assignment side stay consistent. I'm assuming MCToolType.DRILL is 3 today. I should confirm that value so the behaviour of the tests doesn't change and their existing assertions still hold.